Several closure classes in the command handlers give their Invoke parameters opaque, numbered names such as _arg2, _arg7 and _arg10. A reader cannot tell from the signature what the parameter holds: a unit placeholder, an SNCommand being turned into a response, or a tag value read for a GET response. The parameters should get names that say what they carry, so these small classes can be read and reviewed without tracing callers. Behaviour must stay exactly the same.

Each of these closures overrides Invoke with a single parameter named like _arg7. One takes Unit and ignores it, returning MakeAsync over a CompletedUnitAsync. Two identical classes hold a TelmeRixCommunication @this and forward an SNCommand to responseCommandsToResult. The last holds a tagId and builds Message.SNCommand.NewGetResponse(tagId, _argN) from a float before wrapping it in ReturnCommandAsync. The numbering says nothing about meaning, and the numbers differ from class to class except that the two forwarding classes share _arg2, so a name does not show the role. I rename them to what they are: unitVar for the ignored unit, command for the SNCommand, and tagValue for the float, since it pairs with tagId in a GET response. The same convention is probably being applied to similar closures elsewhere, so I keep the names consistent: unitVar for unit arguments, command for commands.

This is a local rename inside each method body. Parameter names are not part of an override's signature, so base classes and callers need no change. The only references to update are the uses in the same body: the forwarding call to responseCommandsToResult and the NewGetResponse construction. I leave the two duplicate forwarding classes as they are; merging them is a separate change. No new test is needed. The existing behaviour, especially that a GET response still carries the original tagId alongside the value, should still hold once this builds.